In the privilege task check, a local boolean named `flag` records whether any quest entries were appended to the scroll view before it is redrawn. The name says nothing about its purpose. It should be named so that the redraw condition reads clearly, with behaviour unchanged.

`Check` builds the privilege show list from `FriendTeamQuestManager.GetPrivilegeShowList` and sorts it with `OnCustomerSort`. It then walks the entries, and for those that qualify it creates data carrying the `QuestInfo` in `hotfixExtendedDict`, calls `AddQuestInfo`, and sets `flag` to true. At the end it calls `sv.UpdateAllItem()` only if `flag` is true. The comment above that condition says the redraw runs only when a level-up unlocked a new task, but the bare name `flag` makes readers match the branch against the loop by hand. I'm renaming it to `hasAdded`, because it is set at exactly the point where an item is added.

This is a pure rename inside one method. The variable is local, so nothing outside `Check` refers to it. I'm keeping the explicit `== true` comparison as it is, to keep the edit minimal. Nothing else here needs to change. No test is needed beyond confirming that the redraw still fires only after at least one `AddQuestInfo` call.